Sound and music volume set in the Options window are forgotten when the game restarts. Every launch comes back at full volume, while other options such as auto-attack are remembered. The volume sliders should survive a restart the way the rest of the settings do.

When settings are gathered before saving, the code copies the language, the input state and the social state into `settings`, but never the volumes held in `Sound.soundVolume` and `Sound.musicVolume`. At startup, `Sound.Init` runs with the mixer from `GlobalParams`, and nothing then applies stored volumes, so the mixer stays at its defaults. The fix is to add two serialized float properties to the settings class, copy them from `Sound` when gathering, and push them back into `Sound` right after `Sound.Init` and `MusicManager.Init`, once the mixer groups exist. Older settings files have no volume entries, so the new properties default to 1 (full volume) and carry a `DefaultValue(1f)`. I still need to check how the serializer treats that attribute.

The test opens Options and changes both sliders and the auto-attack toggle, then closes the window so the menu saves. It then resets the engine loop and destroys `GlobalParams.instance` so the mixer loads fresh, as it would in a new process. After starting the game again, it checks both volumes within a tolerance and checks that auto-attack is still false.